The donga reports, meaning the occupancy overview and the weekly rent audit PDFs, have no test coverage. They should be exercised the same way the barcode and employee PDFs already are. Such a test should confirm that each report renders a readable file with the expected page count for a small sample. That would catch broken templates or unfinished output files before staff run the reports.

The PdfTests class already renders the barcode label sheets and counts their pages. Nothing drives the donga reporter. In GenerateOverviewPDF and GenerateAuditPDF, the FileStream opened for the output path is handed to GenerateReportAsync and never disposed. The method then returns the path. A test that opens that path straight away to count pages could therefore see a file that is not fully flushed, or one still held open. So I am wrapping both streams in a using declaration, which releases the file before the path returns. It is the smallest fix and keeps the existing method shape. The other choice, making callers close something, would not fit because callers only ever get a path.

For the test I will build one Donga, one open-ended DongaOccupancyRecord (no end date, key issued but not returned) and an EmployeeSummary. That feeds one ExtendedDongaOccupancyViewModel to the overview. The audit gets one RentAuditReport with a single WeeklyRentReport, where a partial payment leaves a 40 balance. The open stay and the outstanding balance are the nullable and non-zero cases the templates probably branch on. The test should pin that each PDF comes out at exactly one page, and it uses the existing Pages helper and the Sample dates.